The socket wrapper constructors in the SOCKS implementation set the `impl` field to null and then, on the very next statement, assign it again: a new `java.net.Socket`, or the socket passed in by the caller. The first write does nothing and makes every constructor look as if it has a reset step it doesn't need. Please tidy these constructors so each one assigns `impl` once, while keeping exactly the same socket creation, arguments and connect behaviour. The goal is readability and consistency with the other security classes getting the same cleanup.

Each of these constructors runs `impl = null;` and then immediately overwrites `impl`. That is true of the host/port forms, the forms with a local address and port, and the forms with the `stream` flag, where the second value comes from `new java.net.Socket(...)`. It is also true of the `Socks5Socket` constructors. Two of those build a socket to `proxyHost`/`proxyPort` and then call `connect(destinationHost, destinationPort)`. The other two take an existing `lower` socket, and one of them then calls `connect`. Nothing reads `impl` between the null write and the real one, so the null write has no observable effect.

My plan is to delete only the leading null writes and leave the real assignment and any `connect` call in their current order. I considered a larger restructuring, such as chaining constructors or moving creation into a helper. I'm rejecting it because it would change the shape of the class for no gain, and the sibling classes in the exception and SSL packages are getting exactly the same minimal trim. I need to watch one edge case. If `new java.net.Socket(...)` throws, the object was never fully constructed anyway, so whether `impl` was briefly null is unobservable. The same holds if `connect` throws after `impl` is set.

Nothing else in this file should need to change. Other constructors and methods, such as the ones between these hunks, probably have no redundant writes, but they still need a look. Tests should confirm that each constructor still ends with `impl` pointing at the supplied `lower` socket or a freshly opened one. They should also confirm that the `Socks5Socket` constructors that call `connect` still issue it to the given destination after the proxy connection exists.